The reader control has no way to start reading tags automatically once it has connected, so callers must start the antenna themselves. Its debug logging also cannot be switched off. We want an opt-in auto-start after connection and debug messages only when explicitly requested.

Right now M5eControl finishes its connect path by raising ReaderInformationChange, setting mIsIdle to True and moving to CtrlState.Idle, then returns. Nothing starts tag reading, so a host app with an AutoStartAntenna setting has nothing on the control to hand it to. GetReaderInfo also always calls logDebug when mMercuryComm.Connect() fails, with no way to quiet it. I'll add two auto-properties, UseDebugMode and AutoStartAntenna, both False by default. That keeps current behaviour unless a caller opts in, which fits the app config default for AutoStartAntenna also becoming False.

The auto-start call goes after SetState(CtrlState.Idle), so StartReadTag(mProcessTimeOut_ms) runs from a proper idle state and reuses the existing timeout instead of a new one. Only the "GetReaderStatus Canceled" message gets the UseDebugMode check. SetState(Faulted) must still run whatever the flag is. Other logDebug calls may need the same check later. Tests should pin down three things: the defaults are off, enabling AutoStartAntenna starts reading exactly once after the idle transition, and a failed connect still faults when debug mode is off.